The GAlarm alarm list code refers to its grid, its header foreground brush and its font through unreadable alias names such as ANVAd9ABLV, tpn3YCEN3J and iSR324xmlL. Each of these only points at a real field, but nothing tells a reader which one. The same object therefore appears under several names, and simple questions like "which brush is this?" or "is this one registered twice?" take real effort to answer. I want every use of these meaningless aliases to read as the field it actually means. The behaviour of the alarm grid must not change.

Today GAlarm declares a block of ref-returning properties that alias the real fields. ANVAd9ABLV returns a ref to alarmGrid, tpn3YCEN3J to headerForegroundBrush, and iSR324xmlL to font. The startup code in this file goes through those aliases. It hooks SelectionChanged to OnGridSelectionChanged, sets SelectionMode to Single and SelectionUnit to FullRow when subscribed, enables CanUserSortColumns, and rebuilds the ImageSource of the header foreground ImageBrush from PathPicture when its BitmapImage has no UriSource. ApplyGridFont does the same: it guards on the grid being non-null, then copies the font family, size, bold and italic values from the font onto it. Because each alias is a ref to the same field, reading through it and reading the field directly are the same thing. Swapping one for the other cannot change behaviour.

The trouble is readability. These alias names say nothing about what they point to, and the file already has clearer aliases for the same objects, such as alarmsDataGrid, _gridAlarm and headerForeground. I could have switched to one of those. Instead I am writing the backing field names themselves: alarmGrid, headerForegroundBrush and font. Those are what the alias block resolves to, and they are what the HasError and Validate code already uses for most settings. Choosing yet another alias would only move the reader one step away from the field again. I am leaving the readable aliases alone for now, because removing them is a separate job.

Renaming the uses makes the meaningless aliases unused, so the declarations for ANVAd9ABLV, tpn3YCEN3J and iSR324xmlL can go. So can the other unreadable ones in the same block: lQr3SIBP62, MbocOeLtHO, LOFVJocoR5, vGycPtr71g, xMacheMolf and h8ecyWiliw. Before I drop those declarations I need to search the whole project for every remaining use, not just this file. The preview getter, the clear routine in Event mode, HasError, Validate and the notification registration all use some of these names and have to switch over at the same time, or the build breaks.

The rename brings out some things that were already there and needs a look rather than a silent fix. The property-changed registration now names headerForegroundBrush three times, and the notification and changing registrations name it twice. HasError also lists it twice. The Validate call labelled "Event Brush" passes headerForegroundBrush, while a separate eventBrush field exists behind the foregroundBrush alias. All of this came from the alias pointing at that field, so the behaviour stays the same after this rename. Whether each repeat is really meant should be checked on its own.

For tests, compiling is the main guard, since any missed alias is a build error. Beyond that, a test should pin down that ApplyGridFont copies the family and size and sets Bold or Italic only when the value is true. It should check that a subscribed control ends up with single full-row selection and sortable columns. It should check that a header foreground ImageBrush with a null UriSource gets a BitmapImage built from PathPicture. It should also confirm that GetPreviewObject still returns the same grid instance.